The weak-electric element export sets width, height and depth to 0 whenever the Revit parameter value has a decimal part. For example, a width of "600.5" becomes 0 and not roughly 600. The exported size data is then wrong for any element with fractional dimensions. Decimal values for 宽度, 高度 and 深度 should come out as the nearest whole number. Missing or non-numeric values should still give 0.

Right now the exporter reads each of 宽度, 高度 and 深度 through RevitPublicFun.GetParameterValueByName. It parses the text with int.TryParse and passes the result to setCalcWidth, setSelfHeight and setThickness. The comments already say a string like "600.5" fails the integer parse and leaves 0. That is the cause: any fractional dimension is silently zeroed, not approximated. I can't simply drop the fractional text, because int.TryParse has no option for that. What I need is a numeric parse that accepts decimals.

I'll switch the locals to double, parse with double.TryParse, and round with System.Math.Round before casting to int. The setters probably take ints, so the cast stays. I prefer rounding over truncating because 600.9 should become 601, not 600. Math.Round uses banker's rounding by default, so 600.5 gives 600 and 601.5 gives 602. That is acceptable for millimetre values, and the comments should say "nearest integer" without promising more. A failed parse still leaves 0, so missing or non-numeric text behaves as before. The comments need updating to match. double.TryParse with no format arguments follows the current culture, so a comma decimal separator could matter and probably deserves a look. A test should check that "600.5" no longer yields 0 but 600, that "600.6" gives 601, that "" and "abc" give 0, and that a plain integer passes through unchanged.